Several handlers and helpers in Module1 have names that describe the wrong thing. One example is the handler for the setup/correction tab's left-button-down message, which is named as a selection-changed handler. Another is the pair of jitter loaders called LoadIntSetting and LoadWordSetting, which actually read fixed [Jitter] Image and [Jitter] Filter keys. Rename them so each name says what the function really handles or loads. That makes the message maps and dialog setup read correctly.

The setup/correction tab's message map wires message 0x0201 (WM_LBUTTONDOWN) to a function called OnTabSelectionChanged. The function calls the default handler, asks the tab control for its selection and switches pages. Its name hides that it is a mouse-down handler. In the same way, LoadIntSetting and LoadWordSetting sound generic, but their bodies always read section "Jitter" with keys "Image" and "Filter" through ReadIniString and parse the result as int or ushort. Anyone reusing them for other settings would be misled. I will rename them OnSetupCorrectionTabLButtonDown, LoadJitterImage and LoadJitterFilter. I am renaming rather than generalizing the loaders to take section and key arguments, because only the jitter dialog's init uses them. The behaviour stays exactly as it is.

The renames have to land in every place that references these names. That means the function-pointer cast in the tab message map, the jitter dialog init that loads the image option at offset 268 and the filter options at offset 272, and the definitions in the other partial file. Related misnamed handlers, for the progress bar erase, the main frame palette messages and the message-map getters, get the same treatment in their own files. Since nothing behavioural changes, the main check is that the build succeeds with no leftover references. The jitter page should still load its defaults of 0 and 1 when the keys are missing.